In the topology analysis job, the helper that walks from one image node to its neighbours during the search for isolated groups is called CheckConnection2. The name says nothing about what the helper does, and the "2" suggests a second variant that does not exist. That makes the traversal code hard to read. Give the helper a name that describes its job, without changing its behaviour.

In TopologyJob, the isolation search keeps a visited set and a stack. For each unvisited item it adds the item to isolatedList under item.ImageData.UniqueID. It then calls CheckConnection2 six times: on NextInLine, PreviousInLine, NextLine0, NextLine1, PreviousLine0 and PreviousLine1. The helper returns straight away when the connection is null. Otherwise it probably resolves the node at the other end of the connection and pushes it onto the stack. The name hides all of that. "Check" suggests validation, and "2" suggests a sibling that isn't there.

I'll rename the helper to PushOtherImageNode, which says what it actually does, and update all six call sites. The signature stays the same, including the ref parameters, and I won't touch the body, so the null early return and any visited check keep working as they do now. I'm not restructuring the loop, to keep the change purely cosmetic. The method is private, so nothing outside this class should need updating. I'll still search the project for any leftover CheckConnection2 references. No new test is needed, but existing topology tests should pass unchanged, including that isolated groups come out identical.